When a new presupuesto is saved, any general discount the user entered before saving gets lost, and the subtotal and discount display do not refresh when totals change. The discount should be kept on the saved presupuesto, and the screen should show current subtotal and discount values.

In the save path, the code builds a new presupuesto object with fields such as ClienteID, calls Service.Venta.AddPresupuesto, and then replaces _innerData with what Service.Venta.GetPresupuesto returns. The object being built probably does not carry DescuentoGeneral, so a discount typed into the unsaved record disappears when _innerData is replaced. I need to read the discount before the add call. After the reload, if the discount is not zero, I write it back onto _innerData and persist it with Service.Common.Update on the Presupuesto table, keyed by PresupuestoID. I could set it on the object passed to AddPresupuesto instead, but that depends on whether AddPresupuesto writes that column, which I still need to check. The update after the insert works either way.

Separately, NotifyTotalesChanged raises BaseImponible, Total and TotalImpuestos but not SubTotal or DescuentoGeneralString, so those bindings go stale. I'll raise both there. A test should save a new presupuesto with a non-zero discount and confirm the reloaded record still has it. It should also check that a zero discount skips the extra update.